The signal path state lacks any way to tell that the output signal comes from an external generator instead of the instrument's own output connector. Views and rules that should behave differently when the output is external have nothing to check. Add this fact to the running state, and keep it current whenever the signal path is reconfigured.

Today the signal path statevars already derive several running-state facts from the configuration in one batch of ScalarChange entries. These include NumAnalogOutputChannels, which is the channel count when the output domain is Analog and 0 otherwise, plus IsInputFile and IsBluetoothActive. Nothing records whether the output is external. In this setup, an external output means the path has no output connector, so OutputConnector.Value equals OutputConnectorType.None. Consumers could compare the connector themselves. A dedicated BoolKind marked [RunningState] is better: it sits beside IsInputFile, keeps the definition in one place, and lets observers react to changes in it like any other statevar.

I'll add IsOutputExternal as a BoolKind. It gets recomputed in the same place as the other derived values, so it changes atomically with them. It depends only on the connector, not on the output domain, so a path with no connector counts as external whether its domain is analog or digital. A test should set the output connector to None and confirm the flag becomes true, then set a real connector and confirm it goes back to false. It should also check that the other derived values in the same recompute, such as NumAnalogOutputChannels, are still set as before.